When a checklist's final answer is given on its last step, for example a probe reading captured there or a manual entry typed just before Next, the copy the server receives as finished can lack that answer. Finish doesn't raise a change, so the local row is stale when it is read for sending. The server should receive the finished run with every answer, including the last one, for both top-level and included checklists.

In the workflow manager, the Finished handler goes straight to navigation: a standard workflow opens the finished page, and an included one hands its result to the parent. Until now the live questionnaire has been saved to the local database only from Changed. Finish raises no Changed, so whatever was answered on the last step is probably never written before the sender reads the local row. I'll call workFlowHandler.SaveLiveQuestionareToDatabase() at the top of the Finished handler, before either branch, so both kinds of run are saved. I'm saving in the handler rather than making Finish raise Changed, because a Changed event would set off validation and other listeners at the wrong moment.

The probe tests need to check what actually reaches the server, not just the screen. I'll give Phone a Finished() helper that pulls each live id from the POST .../finish entries in the server log, drops duplicates while keeping order, and unzips the stored ChecklistData through a shared OnServer. The Bluetooth test should capture once, check the screen, then capture again on the last step, and assert that the single finished run shows IsFinished="True" with 75.5 from the probe. The manual fryer test checks for 20.0. The included-checklist tests check each child's answers and the parent's reported results.